Profile loading for extended buttons and G-shift buttons cannot build its assignments today. The assignment model can only be created all at once from an onboard macro, and once created its index, enabled state and G-shift flag are fixed. It also has nowhere to keep a component ID, a default action, blacklist rules or the action first read from the device. The profile code needs to create these assignments and fill them in step by step, so that those buttons load and show their actions.

At the moment HIDAssignment has a single constructor. It takes a Feature8100.OnboardMacro together with the visible index, index, enabled flag and G-shift flag. _initializedEnabled and _isGshift are readonly, and Index, InitializedEnabled and isGshift are get-only. The profile code for extended buttons already writes model.ComponentID, model.IsExtended and model.DefaultAction = HIDAction.NO_ACTION. It also needs to set Index to the row in Assignments or GShiftAssignments, because CheckProfileCycleWarning looks the button up by that row. The model as it is cannot hold any of this.

I will add a parameterless constructor for the field-by-field path, where populateFields adds the actions itself. Index and isGshift get setters, and the two backing fields stop being readonly. InitializedEnabled's setter must also set IsEnabled, because the existing constructor sets both together. Without that, an assignment filled in by populateFields would look disabled. I will add ComponentID, IsExtended, a uint DefaultAction, a get-only BlacklistRules collection of HIDAction, and InitializedAction. DefaultAction is a catalogue value (see Action.GetAllEntries) rather than a macro, which matches the new HIDAction constructor and NO_ACTION. I am making the properties settable rather than adding another wide constructor, because the caller assigns them one at a time after obtaining assignment.Model.

A test should check that setting InitializedEnabled updates IsEnabled. It should also check that a default-constructed assignment starts with an empty, non-null BlacklistRules. Finally, extended buttons and G-shift buttons should get Index values that match their row position.